GetHashCode on the crate recipe request throws a NullReferenceException when a field is marked as set but its value is null. This breaks dictionary and set lookups of these objects. A set-but-null field should hash like an unset one. The same fix is wanted across the other generated transport structs.

Right now GetHashCode chains two steps. Each one multiplies the running hash by 397 and XORs in RecipeId or SharedCrateId, but only checks the __isset flag before calling GetHashCode on the value. The isset flag and the value can get out of step. A caller can mark the field set and leave the reference null, and then the hash call dereferences null and throws. I want a null value to contribute 0, the same as an unset field. That keeps the hash total and leaves hashes for non-null values unchanged.

I am adding a null check alongside the isset test rather than changing how isset is tracked. Reworking the setters would be a wider change. Value-type fields and collection fields hashed through TCollections are probably not at risk here. The same guard goes into the sibling request structs in Mission.Action, Consumable.Potion, Crate, Leaderboards and the player item types. A test should set the isset flag with a null RecipeId and check that GetHashCode returns the same value as when the field is unset.